The parallel conversion of entities into Insight meshes copies every non-mesh entity into a second filtered list, alongside the list of their positions that it already builds. For large scenes this duplicate collection is wasted memory and time. Entities that are already Insight meshes should still be skipped, and each remaining entity should still be converted in its own slot.

ConvertToInsightMeshParallel builds two things from Entities: `list`, a filtered copy without InsightMesh entities, and `indices`, the positions of those same entities in Entities. It partitions `list` and reads `list[i]` inside each range. Since `list[i]` is always the same object as `Entities[indices[i]]`, the copy adds nothing. `indices` probably exists so the converted result can be written back to its original position, but that needs a look further down the loop. I will drop `list`, partition `indices` instead, and read the entity through `Entities[indices[i]]`. I will also guard on `indices.Count > 0` and update the comments so the ranges are described as positions in `indices`.

I still need to check that Common.Utilities.CreatePartitioner only depends on the count of the list it receives. If so, the ranges stay identical because both lists have the same length. A test should mix InsightMesh and other entities and check that every non-mesh entity is converted in its original slot while existing meshes are left alone. It should also check that an empty list, or one holding only meshes, does nothing.